The background progress context no longer needs to own notifications such as a "Disk full / Retry?" prompt. Pushing, tracking and dismissing notifications there mixes user prompts into progress and display-state handling. Notification support should be taken out of the progress context. Its display options should then only describe progress display state. The test suite should stop expecting notification behaviour from this class.

Today BackgroundProgressContext can accept a Notification through PushNotification(notif, autoExpand). That call returns false when nothing subscribes to PushNotification_Event. When it succeeds, the notification becomes the current one and the HasNotif display flag is set, and ShowCollapsed is cleared when auto-expand is requested even if the call returns false. RemoveNotification raises the notification's RequestDismiss and clears both the current notification and the flag. The two tests here, PushAndRemoveNotification and PushWithAutoExpandClearsShowCollapsed, pin exactly that behaviour. Once the context stops handling notifications, they can no longer compile or mean anything, so I am deleting them rather than rewriting them against some replacement.

I am leaving the display-option test above them as it is. It still checks that PreventClosing and Hidden combine correctly, and that coverage stays useful. Elsewhere, the notification members, the event and probably the HasNotif flag go away from the context. Any callers and UI code that subscribe to PushNotification_Event or read GetCurrentNotification still need a look. Whether the Notification type itself survives for other users also needs checking before I remove it. No new test is needed here beyond making sure the remaining display-option tests still pass.